There are three small correctness problems in the axis and block-statistics code. An axis with a negative Start or Step is serialized without its start and step, so those values are lost on a round trip. A histogram that holds a negative bin count passes validation when it should fail. Computing a histogram with zero bins goes on to do index work on an empty array. Each of these should behave sensibly.

The axis JSON writer only emits "start" and "step" when one of them is greater than zero. An axis such as Start = -10, Step = 0.5 does get them written, but Start = -10 with Step = -1 gets neither, and a reader probably falls back to zero defaults. The test I actually mean is "not the default", so I change the condition to Start != 0 || Step != 0. In IsValidWith, the clause (Histogram.Min() < 0) || Histogram.Sum() == expectedCount lets any histogram with a negative bin pass, whatever its sum. That is backwards. It should require every bin to be non-negative and the sum to equal the expected count. Writing it with All(h => h >= 0) also avoids calling Min() on an empty array, which would throw. An empty histogram now simply fails the sum check unless expectedCount is 0.

In the histogram merge path, once Histogram is set to new long[bins.Count], a zero count leaves nothing to fill. I return outSet early there, before a.GetIndex and the range arithmetic that follows. Tests should cover a round trip of an axis with both values negative, rejection of a histogram with a negative bin, and a zero-bin merge that completes.